Many accessors in this provider code put their value into a local named result, only to return that local on the next line. This shows up in TIBCSQLInfo.IdentCase, in the TSQLDA header getters such as GetVersion, GetSqldabc, GetSqln, GetSqld, GetSqlvar, GetSqldaid and GetSQLVars, and in the property getters that wrap them. The extra local adds noise and makes these simple readers look as if they do more than they do. The aim is to return each value directly. Behaviour must stay exactly as it is: the same values, read from the same offsets, with nothing new.

Right now each of these members follows the same pattern. It declares a typed local, gives it a value, and returns it. IdentCase assigns TIdentCase.icUpper. GetVersion reads an Int16 at offset 0 of FXSQLDA. GetSqldabc reads an Int32 at offset 12. GetSqln and GetSqld read Int16s at offsets 16 and 18. GetSqlvar reads an IntPtr at offset 20. GetSqldaid returns default(String). GetSQLVars indexes FXSQLVARs. The Version, Sqldaid, Sqldabc, Sqln, Sqld and Sqlvar property getters each call the matching Get method through another local. No member does anything with the local between the assignment and the return, so the variable carries no meaning.

There is no bug here. The point is readability. With the local gone, each reader fits on one line, and the offsets and types stand out at a glance. The comments that describe the header layout stay where they are, because they still explain what the reads do. I considered the other option the code hints at, which is turning the getters into expression-bodied members. That would be a bigger change of style, and it would not fit the surrounding methods such as the setters and the constructor. So I keep the block bodies and only remove the local. The same change is being made in the sibling files that share this pattern: the blob's IsInit, the transaction's GetProp and SetProp and its other getters, the factory methods that construct objects, and the database-info counters. I am keeping the style consistent across them.

Edge cases come down to making sure evaluation does not change. Each returned expression is identical to the old initializer, with no casts and no reordering. The Marshal.ReadInt16, ReadInt32 and ReadIntPtr calls still run once, with the same offsets. Return types match the declared local types: short, int, IntPtr, String, TSQLVARAccessor and TIdentCase. No implicit conversions come in. GetSqldaid still yields default(String), which is null. The Marshal reads still need FXSQLDA to point at an allocated block. Removing the local does not change that requirement, and I am not adding any guard, because that would change behaviour. GetSQLVars still throws the same way for an index out of range.

Nothing else needs to change. The signatures, visibility and the setters stay as they are, so callers are unaffected. I still want to check the rest of the project for any reflection or tooling that depends on these method bodies. I don't expect any.

A test should pin down the values, not the form. It should allocate a TSQLDA for both vtXSQLVAR and the other SQLVAR type, and check that Version reads 1 and 2 respectively. It should also check that Sqln, Sqld, Sqldabc and Sqlvar return what the matching setters wrote, and that Sqldaid is null. For IdentCase, it should confirm the result is icUpper. If these tests pass both before and after, the refactor is shown to preserve behaviour.